When a request or authentication attempt fails during the TLS handshake, the retry falls back to SSL 3.0. Many servers no longer accept SSL 3.0, so the retry fails as well. The retry should use TLS 1.2 so these servers can still be reached.

Both request paths in this file handle a WebException with status SecureChannelFailure the same way. If ServicePointManager.SecurityProtocol is not already Ssl3, they set it to Ssl3 and try again. Otherwise they take the else branch, which probably gives up and rethrows. The fallback therefore moves toward a protocol that current servers commonly refuse, and the retry rarely helps. The smallest fix is to make Tls12 the fallback target in both places and keep the retry-once structure. Combining flags is an alternative, but it would change the meaning of the equality check that guards against endless retries.

ServicePointManager.SecurityProtocol is process-wide, so the setting carries over to other requests. I still need to check how it is restored between calls, because each call is expected to retry once on its own. A test should use a loopback listener that always answers with a handshake_failure alert. It should assert that Get and Authenticate each throw SecureChannelFailure after exactly two connection attempts, and that each second attempt is made under Tls12.